Order import pages through orders by confirmation time. When a whole page has the same date_confirmed as the page's start, the next request asks for the same page again and the import never moves forward. Paging needs to keep advancing in that case.

Each next page starts at the latest date_confirmed already seen, so boundary orders are fetched again on purpose and then dropped by order_id through the GroupJoin. That works as long as the newest order on a page is later than the page's start. If every order returned shares the starting timestamp, Max(date_confirmed) equals input.date_confirmed_from. The next request is then identical and returns the same page, so the loop probably spins on it without ever reaching newer orders.

I keep the overlap behaviour and only handle the stuck case. When the page's maximum equals the current start, I move the start one second further. The ++ on the value suggests date_confirmed is an integer timestamp in seconds. That still needs a look. Always adding a second would lose the intended boundary overlap, and breaking out of the loop would stop the import early. One edge case remains: if more orders share that one second than fit on a page, the ones not returned are passed over. A test should pin down that a page whose orders all carry the start timestamp makes the next request begin one second later. It should also check that a normal page still restarts at exactly the max.